The gameplay script uses two field names that say the wrong thing. The field holding the on-screen text that shows "LEVEL : n" is named as if it showed distance. The integer read from the per-car saved progress is named as if it were a level name, when it is really the furthest level unlocked for the selected car. These names make the level-completion check confusing to read and easy to get wrong when someone edits it. The fields should be renamed to match what they hold. Gameplay, saved data and UI behaviour must stay exactly as they are.

Two fields in GamePlay are misnamed. Distance_Text is bound to the "Distance_mesh" UI object. It is set up for best-fit sizing, a max size of 12 and horizontal overflow, and updateStatus writes "LEVEL : " plus currentlevel into it. Nothing about it involves distance. levelname is an int set in setup from PlayerPrefs.GetInt("Car" + CarNumber + "Level") + 1, which is the next level this car may play, i.e. its furthest unlocked level. Later it is compared with currentlevel to decide whether finishing a level advances the car's saved progress. That happens only when the two are equal and currentlevel is below 20. A name like "levelname" hides that this is a progress check, and the nearby comment has to explain it.

I'll rename Distance_Text to level_txt, which fits the existing parking_txt and Coin_txt fields, and rename levelname to unlockedLevel. I'll leave the string "Distance_mesh" alone. It is the name of an object in the scene hierarchy, and changing it would also mean editing the scene, so GameObject.Find would return null if only one side changed. Renaming that UI object can be done later on its own. Both fields are private, so every use should be inside this class. Still, I'll search the project for the old names in case a reflection-based lookup or a SendMessage-style call refers to them as strings. I expect none.

Nothing changes at runtime. The same PlayerPrefs keys are read and written, the same object is found, and the same text format is produced. To check it, run one level: the label should still read "LEVEL : " with the current level. Then finish the highest unlocked level for a car and confirm its "CarNLevel" value goes up by one. Replaying an earlier level, or finishing at level 20, should leave the value unchanged.